In the town start scene, the fan should keep turning after a tap until a second tap switches it off. The trash bin's lid should open on one tap and close on the next. Today neither behaviour is reliably there or checked. Both need to work, and the scene's play-through test should cover them so they do not regress.

Right now the test taps the fan, advances a single `Engine.Frame()` and asserts `isPlaying`. That only proves the animation starts. It says nothing about whether it keeps going. In the builder, the fan's `StreetSVGAnimator` sets neither a looping wrap mode nor `playOnAwake = false`, so it probably plays once and stops. I am setting `wrapMode` to `LOOP` with `playOnAwake = false`, which gives "turns until switched off". In the test I am replacing the single frame with `Engine.RunFor(1f)` before asserting, so a one-shot animation would be caught.

The trash bin's `LidButton` sits on layer 0, in the same plane as the bin's area. Items dropped on the bin could probably hit it instead of the bin. I am moving it slightly forward and putting it on "Ignore Raycast". The door's touch boxes get the same layer. That change needs a check that taps still reach these boxes. The new test step taps `TrashbinPosition`, runs a second, and checks that the lid's z angle is -90 within one decimal place. It then taps again and expects 0. I use `Mathf.DeltaAngle` so that 270 compares as -90. The ball drag that follows must still be destroyed by the bin.